Several UI screens cast the building level and the troop training index to int before comparing or printing them. If these values are already integers, the casts are noise. They should read as plain integers, with every label, comparison and logged metric staying the same.

In ConstructionComplete, the new-building check compares `(int)building._buildingLevel` to 1, and the old-level label prints `((int)building._buildingLevel - 1)`. The new-level label right below already prints `building._buildingLevel.ToString()` with no cast, so the code is inconsistent. I think `_buildingLevel` is, or is becoming, an int, which makes the casts redundant. I still need to confirm its declared type. If it were a float or an enum, dropping the cast would change how `ToString()` formats the label and how `== 1` behaves, so removing the casts is only correct for an integer field.

The same pattern shows up in TrainTroopsConfirmOverlay, where `_lastTrainingIndex + 1` is logged as "Level", and in TrainTroopButton's requirement check against `_buildingLevelNeeded`. I'll drop the cast in all three places so they stay consistent. Tests should check four things. Level 1 picks the building subtitle, and higher levels pick the upgrade subtitle. A level-3 building shows "Lvl 2" and "Lvl 3". A training index of 2 logs "3". A building below the needed level still sets the denial label.